Two behaviors of the task pane that users depend on have no test. First, selecting a cell that holds a snip should bring that snip's own document and page into the viewer and highlight the snip, even when a different document is chosen in the pane. Clicking the snip should then select its linked cell again. Second, publishing a project should copy its documents into the shared folder the user picks and remember that folder, and later saves should push documents added afterwards. Both need end-to-end tests so regressions in navigation or publishing are caught.

The existing test RibbonSnip_AfterThePanesRefresh_TakesTheRegionOnThePageOfTheChosenDocument builds a second PDF, b.pdf, inline. It writes it with TestPdf.Build so that page 2 holds "Total" and "77" at baseline 140, submits it through DocumentRecordResolver.SubmitDocument, refreshes the panel and picks it in documentComboBox. The proof-cell test I want needs the same second document and the same way of choosing it. Copying those lines again would be worse than pulling them into two small private helpers next to Index: one that imports b.pdf and refreshes, and one that selects a document in the combo box by Id. I match by Id rather than by reference because the combo's items are probably rebuilt on refresh, and the existing inline code already matches that way. The ribbon test then just calls the two helpers and keeps its behavior.

For the proof-cell test, the setup has to make the navigation meaningful. I open a.pdf, import and choose b.pdf, go to page 2, select B2 and snip the number at Region(140, 200, 140). Then I choose the first document again and reselect B2, so the pane and viewer no longer show the snip's document. I drive the selection the way TaskPaneManager does, by calling panel.OnRangeSelected with the cell, instead of relying on Excel events that the test host may not fire. After that the pane should have switched its combo back to the second document. The viewer should show the archived file for that document, which I get from session.Archive().EnsureDocumentFile, on page 2. The viewer's private selectedSnipId should equal the snip's Id. Reading that private field through reflection is a bit brittle, but PdfPageViewer probably exposes nothing public for its highlighted snip, and the test file already reaches into private members through Field and Call.

The reverse direction is the second half of that test. I move the selection to D9, invoke SelectSnipById with the snip's Id, and expect the selection to return to B2. I also check that no dialog was raised, because a jump that works only after showing an error or prompt would still be a failure from the user's side.

For publishing, the test opens a project and scripts the PathPickerDialog. It checks the manual-path radio button, types a folder under the temp directory and presses the confirming button, whose label comes from StringTable.LookupString928. That name is unclear, so I look up the text through StringTable rather than hard-coding it. It then answers OK to the follow-up prompt and runs the publish command through panel.RunCommand with StringTable.CommandPublishProject. Afterwards there should be no unexpected dialogs, session.State().SharedVaultPath should hold the chosen folder, and the existing document should be found at DocumentStore.GetDocumentPath(vault, document).

The edge case worth pinning is what happens with a document added after publishing. Submitting later.pdf must not write it to the shared folder right away. Only session.Save(false) should push it. That checks that the vault path is kept in state and reused on save, and not used once by the publish command and then dropped.

No product code changes here. This work is only tests plus the small helper extraction, so the main risk is that the tests depend on dialog order or private names. I keep the assertions on outcomes the user sees: which document is chosen, which page is shown, which snip is highlighted, which cell is selected and which files exist.